When the network XML is synchronised, detector elements never get their lane, name, position or length written. Elements are created or kept, but their attributes stay empty or stale, so detector edits are lost on save. Detectors should persist these fields the way other lane objects do.

Right now the detector sync passes SyncItems a callback that ignores the detector and the element and always returns true. Every detector therefore counts as changed, yet nothing about it is written. The lane key, name, position and length never reach the element. I want a real writer beside the other per-object writers. It will set the lane key through LaneXmlWriter.FormatLaneKey(LinkID, LaneID), the name via SetFlagAttribute with a null name becoming an empty string, and position and length via SetDoubleAttribute. It reuses the attribute names the column table and the other lane objects already use, and it ORs the per-attribute change flags so an unchanged detector reports false.

The call site then passes this method, cached in DelegateCache like the other callbacks, in place of the lambda. A test should check that a new detector gets all four attributes. It should also check that a second sync with nothing changed reports no change, and that a null name is written as empty.